Loading a download-monitoring record whose last-verification date is empty in the database fails: the lookup reports failure instead of returning the record. Rows like this can exist, for example when inserted directly. They should load normally, and rows that have a date should keep it.

When a row of tbMonitoramentoDownload is turned into a MonitoramentoDownloadTO, DataUltimaVefificacao is filled with Convert.ToDateTime on the column value. If that value is DBNull, the conversion throws. The whole row mapping then fails, so Localiza returns false with the exception left in UltimaExcecao. The other fields near it, the Convert.ToInt32 calls on Produto and Codigo, probably come from columns that are always filled, so the date is the one to guard. The property is a plain DateTime, not a nullable one, so I keep its type and map null to a default. Changing the type would spread to every caller.

The Metodos class has DBNullAsDateTime, which reads like it does exactly this. I still need to check which default it returns for DBNull. The test should insert a row by hand without that column, for Loja 6. It should assert that Localiza finds it and show UltimaExcecao in the failure message. It should also check that a normally created row, for Loja 5, still reports today's date, so real values still come through.